We have no test that runs a gameplay scene the way the shipped game does. That means a scene entered through the app's new-run path, with the player spawned, the HUD shown and the entry checkpoint saved. The room tests already know how to build a player archetype with a blood-crystal pickup and how to give a runtime its presentation children. The crystal prefab helper has the same knowledge. All of it is locked inside those fixtures, so a scene-level test kit would have to copy it. We want to reuse those helpers from the new scene tests.

Today the spawner builder in the room test fixture builds the player archetype inline. It makes a PlayerDefinitionSO and sets its ranged weapon's _bloodCrystalProfile to a new BloodCrystalSettingsSO whose _pickupEffect is the blood effect. It then creates a PlayerArchetypeSO and sets its _prefab and _definition fields. WithPresentation, which adds the health bar, sprite, hit tween and camera shake parts, is private. The crystal prefab helper in the runtime test kit is private too. The new gameplay scene kit builds each catalog scene in code, and its room has a player spawner that holds the player archetype. It needs exactly these pieces.

I'll pull the archetype construction out into an internal static helper that takes the prefab and the blood effect and returns the archetype. The spawner builder then calls it. I'll widen WithPresentation and CrystalPrefab from private to internal. I considered rebuilding the archetype inside the scene kit or loading a real asset. Copying the serialized-field wiring would mean the two copies can drift apart, for example if the field names change. Loading the real asset would pull in content the room tests deliberately keep minimal. Internal rather than public keeps these helpers within the test assembly.

Behaviour for the existing room tests should not change. The helper sets the same fields in the same order and still passes the same blood effect, the one with _maximumStacks set to 100. The blood effect still goes into the compiled effect catalog in the caller as before. I need to check that the order of ScriptableObject creation doesn't matter to any assertion. It probably doesn't.

Alongside this, CompositionTestKit exposes its AssetDatabase as Assets so the scene kit can load content. The first scene test enters a room through the new-run path. It should pin down that the app state is Run, the player has spawned and the HUD is shown with "ENEMIES 0". It should also check that the saved checkpoint's scene is village.start and that nothing was logged. The existing room tests should still pass unchanged.